The codebase still uses the old PellaRel product name in its namespaces. The Tidal playlist details API client and its sibling source clients should live under the OneApp root namespace, so that the code matches the product's new name and the rest of the renamed solution.

TidalPlaylistDetailsApiClient is declared in PellaRel.Sources.Tidal.Api.Clients.Details. It imports PellaRel.Core.Interfaces.Http plus the Tidal Access, Api.Payloads.Responses, Entities, Models and Utilities namespaces. Nothing in its behaviour needs to change. The problem is only the root prefix: the product is now OneApp, and the other Tidal and Deezer clients are moving to OneApp.* in the same sweep. If this file kept the PellaRel namespace while its dependencies moved, its using directives would no longer resolve and it would not compile.

I am swapping the prefix and leaving the rest of each namespace path alone, so the folder-to-namespace mapping stays intact. I am not adding aliases or shims, because a clean rename avoids two parallel names. Other things still need a look: DI registrations, project and assembly names, reflection or serialization code that uses full type names, and any remaining PellaRel strings. The test to rely on is that the solution builds and the existing client tests pass under the new namespaces.